The grid control wraps the SmartGrid library but hands its own enum values straight to the inner grid: the auto-size modes for columns and rows, and the alignment of newly added columns. Those values are not the library's types, so the forwarding does not build. Callers should keep using the project's own enums, and each value must keep its meaning when it reaches the library grid.

Today `AutoResizeColumns(AutoSizeColumns)` and `AutoResizeRows(AutoSizeRows)` pass their argument unchanged to `sgGrid`. The column built from `eventArgs.Item` also copies `Item.Alignment` straight into the library column's `Alignment`. The inner grid expects Renvaren types: `Renvaren.Controls.SmartGrid.AutoSizeColumnsMode`, `AutoSizeRowsMode` and `Renvaren.Drawing.Alignment`. The item's alignment is probably the project's own enum. C# has no implicit conversion between distinct enum types, so these three assignments fail to build. Callers of the wrapper should not need a reference to the library's enums, so the public signatures stay as they are and the conversion happens at the boundary.

I could write a switch that maps each member by name, but the comment in `AutoResizeColumns` says the mode values are those of the SmartGrid library. An explicit cast keeps the numeric value, so it carries the meaning across without a table that I would have to keep in sync. The new AnimatedLabel converts its own alignment to the library's `Alignment` by casting in the same way. The risk is that a member added later on either side, or an undefined value, goes through the cast silently and lands on the wrong mode. A test should go through every member of `AutoSizeColumns`, `AutoSizeRows` and the item alignment enum and check that each one equals the library member of the same name. I still need to check the rest of the file for other places where project enums reach `sgGrid`.